The destruction controller actions in the material management area (getdestructiondata, printdestruction, getlastdestructionno, getdestructionlist) each keep the DataSet from the business layer in a local named x. The name tells a reader nothing. It also differs from the cleanup going on across the other material management controllers, which now use names that state what the variable holds. I want these four actions to read the same way, with descriptive local names. The JSON they return and their signatures must stay exactly as they are. The point is readability and consistency.

Each of these four actions follows the same pattern. It creates a BusinessLayer.MaterialManagement.destruction, calls the matching method, and stores the returned DataSet in x. It then serializes x with Newtonsoft.Json.JsonConvert.SerializeObject and returns the string as application/json content. The only problem is the name x. It says nothing about what it holds, and the dpr and bom controllers are being moved to ds for DataSet results and dt for DataTable results. Leaving destruction on x would make it the odd one out.

Here every call returns a DataSet, so the convention gives ds throughout. No DataTable case applies in this file, unlike getmaxdprno in the dpr controller. I could also rename m or drop the redundant string.Empty initialisation of JSONresult. I'm leaving both alone so the change stays purely a rename that matches the sibling controllers and is easy to review.

Each local appears in two places: where it is declared and where it is passed to SerializeObject. Both have to change together, or the method stops compiling. No other identifier in these methods is named ds that the rename could collide with. Because this is a rename of a local variable, the serialized output, route parameters and content type all stay the same. A test, if anyone writes one, should confirm that each action still returns the same JSON for the same coid, boid and id inputs. Compiling the project should be enough to catch a missed reference. Other actions further down this file probably follow the same pattern and still need a look to keep the naming consistent.